The plug-in test class in Checkbox.Fdm.Tests still carries tracker bookkeeping in its names. Every job test is named with a J01–J14 prefix, and the class summary says the jobs come from "issue 9". That numbering is meaningless to anyone reading the tests or a test runner's output without the tracker open. It also goes stale as jobs are added or split; two tests already share J03. The test names and the summary should describe only what each test covers, so they read on their own and stay correct over time. Test behaviour must not change.

The class summary in PluginTests describes the plug-in's jobs as "(issue 9)". It explains that the in-memory host of PluginFixture drives GKS2Fiscal's device, events and buttons, and that the signed output is read back from the FodBufferMessages buffer, the SQLite store and what is handed back to the host. Each [Fact] in the "the jobs" section is named with a job number and then a description, for example J01_RegistersTheCheckboxDeviceType and J14_CultureFollowsTheHost.

The problem is that both the issue reference and the J-numbers point to a planning list outside the code. Once that list is closed, "issue 9" tells a reader nothing. The numbers also don't stay unique: Sale_SignedAndItsReferenceStored and Prepayment_ThenSaleAfterPrepayment are both J03. The description after each underscore already says what the test checks, so the prefix adds noise and gives the runner a sort order that means nothing.

I could renumber the prefixes to make them unique, or keep the issue link in a comment. I'll do neither. Either choice keeps the tests tied to the tracker, and the next job added or split would force another renumbering. Dropping the prefix and keeping each descriptive tail exactly as written is the smallest edit that removes the dependency. I leave the tails alone so anyone who knows the old names can still find them. In the summary I remove only the parenthetical and keep the sentence about how the host and read-back work.

Edge cases. Dropping the prefix must not make two methods collide. The two J03 tests become Sale_SignedAndItsReferenceStored and Prepayment_ThenSaleAfterPrepayment, which differ, and the other tails are all distinct. The section comment "the jobs" stays as it is, because it describes the group and not an issue. None of the bodies change, including the try blocks in DeviceSetUpAndStarted_SignsWithItsPosIdAndTaxMap and CultureFollowsTheHost, and the Do(...) helpers.

Nothing else in the code should need to change, because xUnit finds [Fact] methods by reflection and nothing calls them by name. A CI filter, a trait or a document might still mention J01-style names, so I'll search the repository for "J0" and "J1" followed by an underscore before finishing. I'll also check that no other comment in the project cites issue 9 about these tests. Those are checks to run, not edits I expect to make.

No new test is needed, because behaviour doesn't change. The existing suite must still find and pass the same fifteen facts. I'll compare the runner's test count before and after: if a name collides or an attribute is lost, the count will drop, and that would show up immediately.